The client no longer builds, and that also blocks the test project, which references it. The handler that runs when a tool breaks refers to its refund entries in a way that does not compile. The `--login` developer switch calls the login screen in a way it probably no longer accepts. I want both places fixed so the game and tests compile again, with no change in behaviour.

In the `_inv.Broke` handler I build the refund list from the recipe's inputs as a tuple of the item and half its count. The first element is left unnamed, so C# infers its name as `Item` from `i.Item`. The message below then reads `b.item` in lowercase, and names are case-sensitive, so that does not compile. I could rename the use to `b.Item`, but naming the element `item` explicitly matches the lowercase `count` next to it and the deconstruction into `(rid, rc)`, so that is the smaller and more consistent fix. The refund rules stay as they are: halve each input, drop zero counts, add the rest to the inventory, and list them after the arrow.

In the `--login` case I pass `force: true` to `_lp.Login`. The login panel has probably been reworked so that this parameter is gone. I will drop the argument and keep the callback that saves the token and name. I still need to check whether the old forced behaviour now happens by default. A test should pin down that a broken crafted tool returns half of each input and that an input with a count of 1 gives nothing back.